Simultaneous evaluation of tolerances with datums has nothing to evaluate. A simultaneous analysis is meant to evaluate, as one group, every tolerance with datums that uses the same command configuration (or the global configuration). Today nothing tracks which tolerances exist or which configuration each uses, so no group can be formed. Tolerances the user has already dropped should not be kept alive or included. The tolerances should be handed over in the order they were created.

In SetWithDatums the managed wrapper stores the native IGDTWithDatums pointer and then sets the geometric tolerance view. Beyond that it records nothing, so the simultaneous evaluator cannot find the other tolerances. The evaluator now has a way to take a list of AnnotationState in order, through SetAnnotations, and something on the managed side has to build that list. My plan is a static registry of the tolerances with datums that have been made. It holds WeakReferences so the user's objects can still be collected, and it is guarded by a lock because analyses may be built from more than one thread. I register a tolerance only when obj is non-null. Dead entries are pruned on each registration, so the list does not grow forever. An internal query, TolerancesSharing, walks the list in creation order. It skips targets that are gone or whose native pointer is null, and it matches Configuration by reference, where null means the global configuration. For each match it returns the native state.

Matching by reference is deliberate: two configuration objects that happen to be equal are still different groups. The simultaneous analysis class still needs a look, so that it calls this query and passes the result to SetAnnotations before it evaluates. A test should create tolerances under two configurations and under the global one. It should check that only the matching tolerances come back, in creation order, and that a tolerance that has been collected drops out.